Two proxy methods, clearAlarmByDin and getgGasAggregateData, have placeholder parameter names (p0, p1, …). A caller can't tell what each argument means, and for clearAlarmByDin, with four strings in a row, it's easy to pass them in the wrong order. Give these parameters meaningful names. Remote method names and call behavior must stay exactly the same.

Right now clearAlarmByDin takes four strings named p0 through p3 and passes them to Invoke in that order, with "mvs", a timeout of 30 and true. getgGasAggregateData takes a single p0. Neighbouring methods already use descriptive names: callStreamIpAndToken uses din and area, and getAggregateData uses indexId. So I'll rename clearAlarmByDin's parameters to vType, subType, din and status, and getgGasAggregateData's to indexId, which matches its sibling getAggregateData. The order in the object array must stay exactly as it is, because the comment on the dispatcher says parameters are cast by position. Reordering anything would send values to the wrong remote slots.

I'm deliberately not fixing the "getgGas" spelling. The doc comment says the string must match the remote name exactly, and renaming the method without changing the string would just leave the two inconsistent. Parameter names don't change the compiled signature for positional callers. Any callers that use named arguments with p0 and so on would break, though, so I still need to search the project for those. A test should check that both methods still send the same remote name, the same argument order, the same result type and the same timeout of 30.